The message backup step in the inbound pipeline misbehaves in a few cases. When the lookup finds no folder for a message key, a stray copy is written next to the bare file name instead of nothing. A trailing or doubled semicolon in the configured folder list causes an extra, unintended write. Settings left null rather than blank are not treated as "backup off". Reading the folder value by column name can also fail. Only real configured folders should get a backup copy. Error logging should release its resources.

Today `Execute` only runs the backup when all five settings differ from "". A null setting passes that check, so the backup still runs with incomplete configuration and probably ends in an exception that the catch block logs. Checking each setting with `string.IsNullOrEmpty` treats null and blank alike as "not configured", and the message then passes through untouched. The catch block creates an `EventLog` and never disposes it, so I wrap it in a `using`. The source name and message text stay the same.

In the lookup, `filePathBackup` starts empty and is overwritten by each row read, so the last matching row wins. Splitting an empty string on ';' still yields one empty entry, so `CreateFile` is called with an empty path. The old comment says plainly that this writes a file beside the bare file name. A trailing semicolon adds the same kind of empty entry. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes both cases in one place. I prefer that to a separate empty check before the loop, because the loop then never sees a blank folder, whatever its source. Entries made only of spaces are still passed through; I'll note that rather than widen the change. The row value is read with `dr[columnResult]`. I switch to ordinal `dr[0]`, since the query probably selects just the one path column, and reading by position avoids a name mismatch between `columnResult` and the column the query actually returns. I still need to confirm the query selects that column first.

Tests should cover these cases: no matching row produces no file; "C:\a;" writes only to C:\a; "C:\a;;D:\b" writes to both folders and nothing else; a null setting skips the database entirely; and after the backup the body stream is still rewound for the next stage.